The BPM service client class that covers task options, business types, user business-type authorisation, sub-workflow instances, workflow start, submit and cancel, and form templates does not hand the pooled "BPMService" channel a proper CYSqlFault exception handler. Every call passes a bare CYSqlFault object where the other BPM service classes pass an exception hit for CYSqlFault. The result is that SQL faults from the service are probably not handled here the way they are everywhere else. All of these calls should handle CYSqlFault exactly as the rest of the BPM client code now does.

Every public method in this class follows one pattern. It borrows an IBPMService channel through ChannelPoolWrapper<IBPMService>.Using("BPMService", delegate, handler), runs a single service call inside the delegate, and then wraps or returns the result. List results are materialised with ToList inside the delegate, so the reply is read before the channel goes back to the pool. The handler argument is always `new CYSqlFault()`, which is an instance of the fault type itself. It is not something that describes which fault to catch.

The related classes all declare the fault they expect the same way. The workflow class calls the same two-argument-plus-handler shape of Using with `new ExceptionHit<CYSqlFault>()`. The template classes pass `new ExceptionHit<CYSqlFault>()`, either alone or in an IExceptionHit array. Those classes are also being moved off EldeRen and the "WFService" endpoint, so that everything converges on "BPMService" with CYSqlFault. The last parameter of Using is therefore probably meant to be an exception hit. A raw CYSqlFault either binds to some other overload or is never treated as a handler. I still need to check which one it is, but either way this class is the odd one out, and CYSqlFault handling should be consistent across the client.

The fix is to replace `new CYSqlFault()` with `new ExceptionHit<CYSqlFault>()` in every call. That covers GetTaskOptions, UpdateTaskOptions, AddTaskOptions, DeleteWFTaskOptions, the four WFBisType methods, GetAllWFBisTypes, GetUserBisTypeByUserIDAndOrgIDAndDutyID, UpdateUserBizTypeAuthorize, GetUserWFBisType, UpdateWFTaskInstanceStatus, AddSubWFInstance, StartWorkflow, SubmitWorkflow, SubmitWorkflowByWFInstanceID, WorkflowCancel, GetFormTemplate and GetFormTemplateByID. The leading comment in GetTaskOptions describes the last argument as "a CYSqlFault", so it needs to say ExceptionHit<CYSqlFault> instead.

I could copy the template classes instead. That would mean switching to the overload that takes 3 or wrapping the hit in an IExceptionHit array. I am not doing either. This class does not pass that number today, and adding it could change how the call behaves beyond the handler fix. The single-hit form without the number already matches the workflow class, so using it here keeps the change limited to the handler. Unifying the overloads can be a separate decision.

Nothing else in the methods should move. The delegates, the unwrapping through OriginalWFTaskOption, OriginalWFBusinessType, OriginalSubWFInstance and OriginalSubmitData, and the wrapping of results all stay the same. The argument order in GetUserBisTypeByUserIDAndOrgIDAndDutyID, which passes dutyId before orgId, also stays. The behaviour around null inputs is unchanged too. A null collection still throws during the projection inside the delegate, and a null submitData still throws once the channel is taken. StartWorkflow still returns the Using result directly. I should also search the rest of the project for any other `new CYSqlFault()` passed to Using, because the same mistake may exist elsewhere.

A test should pin down three things. First, when the service throws a CYSqlFault, these methods handle it the same way the workflow and template classes do. Second, a successful call still returns the service's boolean unchanged. Third, list-returning methods still produce one wrapper per returned record, in order. For at least one list method and one boolean method, it would also help to assert that the handler passed to Using is an ExceptionHit<CYSqlFault>. That keeps a bare fault instance from creeping back in.